When the GTF output is assembled, the file header is copied and endian-swapped using a hard-coded size of 12 bytes instead of the header struct's real size. The write and the debug dump should follow the actual layout of CellGtfFileHeader, so the offsets stay correct if that struct changes.

When the output GTF is put together, the code copies the header into the start of image using the literal 12. It places the attribute array at image + 12, hands that same offset to headerAttribEndianSwap, and computes the debug dump length as 12 plus the attribute bytes. That is correct only while CellGtfFileHeader is exactly 12 bytes. Elsewhere, swapEndianHeader touches offsets 0, 4 and 8, and its caller reads a file count at offset 8, so 12 is probably the current size. Still, the magic number ties four places to an assumption nobody checks.

I'll use sizeof(CellGtfFileHeader) in all four places: the header memcpy length, the attribute destination, the attribute pointer passed to the swap, and dumpSize. The copies and the dump then stay consistent with each other. A test should check that the bytes written for a file with several textures are identical to what the code produces today, and that the debug dump covers exactly the header plus all attributes.